Searching the order-received items list by typing part of a name with its accents, for example "Vŕt", shows nothing, even though an item like "Vŕtačka príklepová 710 W" exists. Typing the name as it is written should find it, whether or not accents are used.

The search-text handler on the order-received page strips diacritics from the typed keyword with RemoveDiacriticalsEx. It then filters OrderReceivedItemModel_List by checking whether item.Name contains that keyword, ignoring case. The names themselves are never stripped. Accented input becomes "Vrt", and "Vŕtačka" does not contain "Vrt", so the match fails. Probably only names that had no accents to begin with could be found by an accented search. The fix is to normalize both sides. I'll call RemoveDiacriticalsEx on item.Name inside the Where before Contains. I considered the opposite approach, leaving the keyword alone and comparing culture-aware with accents kept. I'm not taking it, because stripping already happens on the keyword side and plain unaccented typing should keep working. I'm updating the comment to say names are stripped too.

The receive-note page has the same filter and needs the same change. There the helper is called as Strings.RemoveDiacriticalsEx(item.Name). A test should open that page, add two items, and type "Vŕt" into the search bar. It should then assert that the list shows exactly one item, "Vŕtačka príklepová 710 W". Names are not null-checked before the call, so it is probably worth checking whether RemoveDiacriticalsEx tolerates a null name.